On Linux under Mono, choosing Help from the main menu does nothing: ShowDocument passes the help page to the shell, and no browser or viewer ever appears. Documents such as the help page shipped beside the program should open in the desktop's default application on Linux, as they already do on Windows.

ShowDocument currently does a single thing: it starts a ProcessStartInfo for the document with UseShellExecute set to true. Under Mono on Linux, shell execute gives up once it finds the document itself can't be run. It locates xdg-open but never starts it, so a plain HTML file never opens. The fix is to detect Mono by checking that Type.GetType("Mono.Runtime") is not null, and to check that Environment.OSVersion.Platform is PlatformID.Unix. In that case I start xdg-open myself with UseShellExecute false, passing the document in double quotes so paths with spaces survive as one argument. Every other runtime and platform keeps the existing shell-execute path unchanged.

For a test, I can put a fake xdg-open first on PATH. The fake records the argument it receives. Running the Help command should then record the full path of the help.html beside the program. The fake opener works asynchronously, so the test has to poll for the recorded result instead of checking once.